Several screen-enabling methods on ScreenHandlerGameplay have misspelled names: "Sceen" instead of "Screen", and "Leaderbaord" instead of "Leaderboard". The names should be spelled correctly so the API reads cleanly and is easy to find. Behaviour must stay exactly the same.

ScreenHandlerGameplay exposes four internal methods with typos in their names: EnableGameplayHUDSceen, EnablePauseSceen, EnableGameoverSceen and EnableLeaderbaordSceen. Each one activates its screen object. The HUD variant also resets the EventSystem's selected object to firstSelectedGameObject. I'm renaming them to EnableGameplayHUDScreen, EnablePauseScreen, EnableGameoverScreen and EnableLeaderboardScreen and leaving their bodies alone. I'm not adding aliases under the old names. The methods are internal, so every caller is inside this assembly, and a clean rename is simpler than keeping obsolete forwarders around.

The callers I know about need the same rename. GameManager uses the leaderboard method on the mission-14 path, the game-over method in the else branch, and the pause method in PauseGame. PauseScreen.OnDisable uses the HUD method. Because these are plain C# method calls, a missed caller fails to compile rather than failing quietly. Unity inspector bindings are different. A UnityEvent that refers to one of these methods by name would break silently. Since the methods are internal, such bindings are probably unlikely, but I should still search scenes and prefabs for the old strings. The field leaderBoardSCreen also has odd casing. It is a serialized field, so renaming it could lose its inspector reference, and I'm leaving it as it is. No new test is needed: a successful compile plus a quick check of pause, game over and the leaderboard confirms nothing changed.